The job tests still require the start menu plane's MeshCollider to be enabled, both in the initial state and after a level has been played and the scene reset. The menu no longer needs to depend on that collider, so the tests should stop enforcing it while still checking everything else about the menu state.

JobTests checks `Find("StartMenuPlane").GetComponent<MeshCollider>().enabled` in two places. One is the opening state, next to the save file reading "0" and the white text on Button_Wave1 and Button_Cage1. The other is after a run, next to the level and score text, the 0.66 StartMenu scale and the save reading "7", just before `Play.Clear()`. The other work in this change probably moves menu interaction away from that plane's collider. If so, the assertion either fails or pins down an implementation detail that no longer matters. The collider may also be gone entirely, in which case `GetComponent` would return null. I should still check how the plane is set up.

Dropping just those two assertions is better than rewriting them to expect a disabled collider. The tests should describe what the player sees, and they already cover that through the skybox, the text colours, the scale and the save contents, all of which stay. While I'm working nearby, the scene report's `Scene.levelManager` can drop its redundant qualifier, because the code already sits inside the `Scene` class.